The ball's auto-targeting ("Shooter") sometimes locks onto the wrong enemy. Enemies that are clearly nearer to the ball get skipped when another enemy was found earlier at a similar distance. The nearest enemy within range should always be the one chosen.

The shooter loop in BallController goes over the colliders from Physics.OverlapSphere around MyTrans.position with radius 15. It keeps enemies tagged "Enemy" and compares each enemy's distance to InGame.Manager.BallComp.Ball against storeNearest, which starts at 10. The trouble is that storeNearest is declared with var from an int literal, so it is an int. The distance then gets cast with (int) before it is stored. An enemy at 7.9 sets the bar to 7, and a later enemy at 7.5 fails the `temp >= storeNearest` check and is skipped, even though it is closer.

The fix is to declare storeNearest as a float and store the exact distance. The starting cutoff of 10 and the `>=` comparison stay as they are. A test should place two enemies in range at 7.9 and 7.5, in that iteration order, and check that tar ends up as the 7.5 one.